Building a region or path from a bitmap with a transparency color fails to treat pixels as transparent when they visually match that color. An example is a named color like Color.Magenta against a pixel read from the bitmap. Transparent areas then end up included in the shape. Matching should depend only on the actual ARGB value.

The loop scans each row, skips pixels equal to transparencyColor, and for each run of non-transparent pixels adds a one-pixel-high rectangle to graphicsPath. The comparison uses Color's == and !=. Those operators compare more than the ARGB value: they also look at whether the color is a known or named color and at its state. So a pixel returned by GetPixel, which is an unnamed ARGB color, never equals Color.Magenta or a color from FromName, even when the channels are identical. The whole image becomes opaque in the path.

I'll compare ToArgb() on both sides, in the skip test and in the run-extension while loop, so the two stay consistent. A mismatch would break the i-stepping invariant the comment describes. Since ToArgb includes alpha, a pixel with the same RGB but a different alpha still counts as non-transparent, which seems right. A test should pass a named color such as Color.Magenta as transparencyColor on a bitmap painted with that color, and check that those pixels are excluded.